This view model no longer builds against the updated Xvds library, whose datapoint-attribute and category-type names have changed. The plugin must compile again and keep its behaviour: loading a datapoint's reference URLs for tick-value lookup and initial setup, and detecting routines that belong in the calibrations tab.

Today the view model asks for references with DatapointAttributes.References in two places. One is before splitting Datapoint.ReferenceUrl on '§' while it searches tick values. The other is during setup after CreateDatapoint. It also checks GetContainerCategories(XvdsCategoryType.Calibration) to set IsInCalibrationsTab. The library renamed these members. Other plugins are moving the same way: ValueAndUnit becomes ValueWithUnits, Unit becomes Units, Descriptions becomes Description, and ParamSpecificTestData becomes Tests. So the fix here is to map each old name to its new counterpart. I won't rework the logic around them.

The attribute that fills ReferenceUrl is now named ReferenceUrl, which matches the property the code already reads. For the calibrations check, Programmable looks like the category type that covers Ford and other OEM calibrations. That mapping still needs a look against the library, because a wrong choice would quietly hide or misplace the calibrations tab. A test should confirm that a datapoint in a calibration container sets IsInCalibrationsTab and that reference URLs are still populated before they are split.